The test helpers always start the game with no stored preferences, so no test can check start-up behaviour that depends on saved settings, such as auto-login with a remembered account. Tests also have no short way to start a flight from the menu and leave it again. Both are needed to cover the online flows: auto-login, score reporting and the hall of fame.

Right now `Play.Launch` resets the engine with `EngineHost.Reset(1280, 720, seed, null)`. The preferences argument is hard-coded to null, so every launch begins with empty prefs. An auto-login test has to write `PlayerAutoLogin`, `PlayerLogin` and `PlayerPassword` into a prefs file and then relaunch with that file, so the scene reads them at start-up. I'm adding an optional `prefs` parameter that defaults to null and passing it straight to `Reset`. Existing callers keep their current behaviour. The test itself creates the temp file and points `EngineHost.prefsFile` at it before it sets the values. I still need to check how `Reset` treats a path.

For flights I'm adding a small `Flight` helper. `Start` clicks `texPlay` and waits, then returns the `GameController`, so a test can call `AddScore`. `Escape` holds escape briefly and then waits a second, which brings the game back to the menu and triggers the game report. The tests should check that the server records the score and login, that the hall of fame lists the player's name and score, and that auto-login sets `playerLoggedIn` and shows `texNetwork`.